The test scene's proxy library and the poetry game screen no longer fit the current screen-identifier enum and audio-playback API, so they do not build. The dialog, confirm and name-input prompts must resolve to their screens again, and every sound the poem game plays (normal click, glitched click, the rare "baa", and the glitch sting) must use the audio call's current form with no fade-in. The glitch sting is also on the voice channel, which is the wrong place for a sound effect. It should play on the sound channel like the game's other effects.

The three non-generated screen helpers in TestScene_ProxyLib fetch their screens with `sm.GetScreen<T>(RenpyScreenID.X)`, using the names `MessageDialog`, `Confirm` and `NameInput`. The screen-ID enum now names these members with a `Screen` suffix: `DialogScreen`, `ConfirmScreen`, `NameInputScreen`. The old names no longer exist, so these lookups have to move to the new members. The enum is int-backed and saved, so its values must not be renumbered. Pointing the callers at the right names is enough, and I won't add aliases to the enum.

The audio API changed too. In the invert screen, `PlayAudio` now takes `fadein:` where it used to take `faderate:`, and `StopAudio` takes `fadeout:`. This matches the new music source, whose `OnPlay` takes separate fade-in and fade-out times. The poetry game calls `PlayAudio(data, channel)` with two arguments in four places. I'll pass `0f` as the third argument at each one, which makes "no fade-in" explicit. It also means the calls don't depend on whether the new parameter has a default. A one-shot click should start at full volume, and zero is what the invert screen already passes for its own effect. I still need to look at `PlayAudio`'s full signature to confirm the third positional parameter is the fade-in and not something else.

The `t4g` sting currently goes to `Channel.Voice`. That is probably a mistake. It is a sound effect fired when the glitch word is picked, alongside the `poem_glitch` unlock trigger and `ClearMasterLayer()`. On the voice channel it would follow voice rules, for example voice volume and whatever clears voice lines. Moving it to `Channel.Sound` puts it with the click, glitch-click and baa sounds. One edge case needs a check. If a play on the sound channel replaces whatever is already playing there, a click sound fired right after the sting could cut it off. I need to see how the poem game sequences these calls after the glitch before I can rule that out.

The rest of the logic stays as it is. The glitch roll still uses `UnityEngine.Random.Range(0, 11)`, with `rng == 0` (and `PlayedBaaEffect` false) giving the baa and `rng <= 5` giving the glitched click. The click paths are still read from `gui.activate_sound` and `gui.activate_sound_glitch` on every pick rather than cached. The message strings in the dialog and confirm helpers still have their real newlines escaped before they reach the screens.

Other callers probably need the same work. Any remaining `GetScreen` call using the old enum names will break the same way. Any `PlayAudio` or `StopAudio` call still using `faderate` won't compile, and one with a bare two-argument form may not either. I'll search the project for `RenpyScreenID.` and for both audio methods, and change them in this same pass so the build is whole.

A test should check that the dialog, confirm and name-input helpers each get a non-null screen of the expected type and pass on the message and actions. For confirm, `SetData` gets the message with newlines turned into literal `\n`, plus the yes and no actions. A test of the poem game should check that picking the glitch word plays `audio.t4g` on the sound channel with zero fade-in and fires the `poem_glitch` unlock. It should also check that normal and glitched clicks, and the one-time baa, all go to the sound channel with zero fade-in.